The chara potential panel no longer builds: it passes the character id to GetCanReleasePotentialLevel as a GameDefine.Idol, but the chara data now works with plain int ids. The label showing total potential against the releasable level needs to compile and show the same numbers.

Right now the panel reads potentialData.charaId, casts it to GameDefine.Idol, and hands it to WorkDataManager's charaData.GetCanReleasePotentialLevel. It then casts the result to int and formats it into _labelPotential with the Common0080 text, next to GetAllPotential. Elsewhere the same kind of enum-versus-int mismatch is being fixed by comparing against (int) casts of GameDefine enums. So the method here probably takes an int character id now, and the enum argument no longer matches it.

I could bring back an enum overload. Casting charaId to int instead keeps this call site in line with that int-based approach and leaves the id's value untouched, so the lookup itself should not change. The result cast and the format arguments stay as they are. I still need to check any other callers of GetCanReleasePotentialLevel that pass an enum. A test should open the panel for a known character and confirm that the releasable level shown matches what charaData reports for that id.